The win-screen rewards code builds its list of reward items (silver and gold earned in a level) with an unqualified GameItem type. Those rewards need to be reported to the server through the new protobuf-based operation reporting, and the server's item type is TalviNia.GameItem. The list must be built with that type so it can be passed along.

In WinUIRewardsShow, after a level is won, the code reads currentLevel and starNum. It then fills a List<GameItem>: it adds item 74 with endSliverMoney when that is above zero, and item 75 with endGoldMoneyNum when that is above zero. The server reporting helpers, such as OperationClient.UpdatePlayerItems and ExchangeProduce, take a List<TalviNia.GameItem>. The bare GameItem here is probably a different type, or at best an ambiguous one, so this list cannot be handed to them as it stands.

I'll fully qualify the list and both item constructions as TalviNia.GameItem. I'm not adding a using directive, because another GameItem may exist in the global namespace and a using would make every reference ambiguous. The field names itemId and itemCount match the protobuf class as OperationClient uses them, and the zero checks stay the same. Whatever later consumes items in this method still needs checking against the new type. A test should confirm that a win with both rewards above zero yields items 74 and 75 with the right counts, and that a reward of zero is left out.